The chest trophy conversion loop uses a vague loop variable name, `val`, for each entry in `src.Trophies`. Each entry is really a group of rewards, so the name hides what the code is doing. Readers should be able to see that grouping right away. Behaviour must not change.

The conversion builds a ChestTrophiesData with empty Contain and MayContain lists and copies the Id. It then iterates src.Trophies, where each element is a collection of rewards. Empty groups are skipped. For a non-empty group, it takes the trophy type of the first entry and sets isMust only when every entry shares that type. It then calls AppendReward for each reward with that flag. Right now that element is called `val`, which says nothing about it being a group, and `group` already appears in the existing comment about empty groups.

I am only renaming the loop variable to `group` and its uses inside the loop. The length check, First, All and the inner foreach stay exactly as they are. This is a purely local rename, so nothing else needs to change. No new test is required, though existing conversion tests should still pass unchanged.